When the building-acoustics setup is forced onto the master and slave instruments, the view model's call no longer matches the service's apply method. A forced apply should resend every setup value, even unchanged ones, so both instruments end up with identical, current settings.

The view model calls ApplyBASetupAsync with the named argument ForceSet: true: once for each device when there is a slave, and once, awaited, for the master alone. The service interface now declares that method with a parameter called force, alongside functionSwitched, firstApply and applyWarmup, and it returns Task<bool>. A named argument has to match the declared parameter name, so every ForceSet: call breaks. I keep the named form and switch it to force: true. That skips the token and doAsRequest defaults without spelling them out, which would be noisier and easier to get wrong. The Task[] array still accepts Task<bool>. In the single-device branch the bool result is discarded with _ =.

Elsewhere the first non-master instrument is cast to IWebXiService. I still need to check how slaveWebXi is typed here, so that the call goes through the interface signature. A test should pin down that a forced apply resends unchanged values and also sends the T2 build-up and escape times. It should also check that the method returns false when there is no setup or the instrument is not connected.